The list-item type that backs our combo boxes (discount type, group, unit, transport and so on) still carries an outdated product name. The order forms and several other forms use it. Every form should refer to the item type by the current product name, so the codebase reads consistently. Filling combos and reading the selected group or unit must behave exactly as before.

In this order form, the discount-type combo cmbTypeDis is seeded with two WeldanoItem entries, "PER" and "RS", both with value 0, and the first is the default. When a row goes into dataGridView1, the code casts cmbGroup.SelectedItem to WeldanoItem to get the group id and name. It then reuses the same variable for the unit item from cmbUnit. I'm renaming the type to AmisysItem but leaving it in the Weldano namespace, because other forms still qualify it as Weldano.AmisysItem. A renamed type alone doesn't change behaviour. The risk is in the casts. If any form fills cmbGroup or cmbUnit with one type and casts to the other, it compiles but throws at runtime.

So every construction site and every cast has to switch in the same change. That covers the order forms, the invoice, transaction and purchase forms, and the transport list built for alstTrasport. The code around cmbGroup and cmbUnit here still needs a look to confirm they are populated with the renamed type. I could keep the old name as a subclass or alias to avoid touching every form. But then the codebase would carry two names, and a cast to the subclass fails on base instances, so a clean rename is simpler. A test should check two things. The project must build with no remaining references to the old name. Adding a row must still write the selected group id, group name and unit value into the expected grid columns.